Pressing F4 on a basket line should let the cashier change its price, quantity and discount exactly as double-clicking the line does. Today F4 does not reliably give the same result, so keyboard-only cashiers cannot correct a line the way mouse users can.

In the main till form, double-clicking a goods line opens the edit dialog. Its textBox_price, textBox_num and textBox_discount fields are applied through Button_OK_Click, which writes the price, quantity, discount and line amount back into the grid and refreshes the total. The F4 key handler probably takes its own path instead, so its edits drift from the double-click result. The fix I prefer is to send F4 to the same code the double-click uses. Tuning a second copy of the logic would only drift again. I still need to check how F4 behaves when no row is selected and how it treats weighed lines.

The test should add one biscuit and press F4. In the dialog it sets price 4, quantity 2 and discount 50, then presses OK. It then reads grid cells 6, 8, 10 and 11 of row 0 and the total label. It should pin price "4.00", quantity "2", discount "50", amount "4.00" and total "￥4.00". That checks the discounted amount, 4 × 2 at 50%, reaches both the line and the money label.